When one of our table loaders reads a file that has a column its code does not know about, the loader logs that the file has changed, and loading still works. Saving the table back, though, writes every cell in that unknown column as empty. So a round trip through the editor silently wipes data that another tool or a newer build depends on. Unknown columns should survive a load-and-save unchanged, with each cell written back as it was read, in this table class and the sibling loaders that share the pattern.

Right now, when a header name is not in keyList, the loader logs a "please rebuild code" message and maps that column index to "NODEFINE" in anIndex. In the row parse loop, the "NODEFINE" case does nothing. In SaveToFile, the same case appends an empty string. The struct has no field for the unknown column, so the value is gone after load, and the save writes a blank cell. The existing comment even documents this as "skipped on load and written empty on save."

I don't want to add struct fields, because the whole point is that these columns are unknown to the code. The loader already keeps one per-row side dictionary, spaceList, keyed by the row object to remember blank cells. I'll follow that pattern with a second dictionary, cellList, that maps each row object to its split cell array (aVec). I fill it from the NODEFINE case and clear it at the start of a load, next to spaceList.Clear(). On save, the NODEFINE case looks up the row. If the row is found and the column index j is inside the array, it appends cells[j]. Otherwise it appends nothing, which keeps the old empty output for rows added in code that were never loaded. The bounds check matters for short lines, whose split array may have fewer cells than there are headers. The lookup is by reference, which fits because the same row objects are saved.

The misleading comment needs updating. The same edit goes into the other generated loaders that use the same pattern. A test should load a file with an extra column, save it, and check that those cells come back byte-for-byte, including on a short row.